The website's C# code is full of throwaway locals. Some hold the return value of a jQuery call that nothing ever reads, such as the wrapper returned by Text. Others hold a value for a single line before it is used once, such as the navigation direction, the transition option's value, or the page selector. These make the navigation and dialog handlers harder to read and draw unused-variable warnings. I want this code tidied so each statement says what it does directly, with no change in behaviour: same pages, same transitions, same message text.

Right now the page-show handlers for the message dialog and the notification page call Text on a JQuery selection and store the result in a local named c. Nothing reads c, because Text's return value only exists to allow chaining. The forward-navigation path copies SiteCommon.Nav.n_dir into dirRef and Direction.Forward into forward, then writes forward into dirRef.contents. It also copies txnOpt into src and takes src.Value into opts before calling ChangePage. The back path works the same way, with a back local, and builds the previous-page selector into a local named id just to pass it on. Each of these locals is a single-use alias or a value that gets thrown away. They add noise and probably produce warnings.

My fix is to write each statement in its plain form. I drop the assignment where the result is unused. I assign Direction.Forward or Direction.Back straight into SiteCommon.Nav.n_dir.contents. I pass txnOpt.Value and JQuery.Of("#" + n_prev.contents) inline. Because n_dir is a ref cell, writing through the alias and writing through the field hit the same object, so nothing changes. The order of effects also stays the same: n_prev is set before n_dir, the direction is set before ChangePage, and in the back path the selector is built after the direction is set, exactly as it is now. The null check on txnOpt comes before .Value, so inlining doesn't add a case where a None is dereferenced. I'm not introducing helpers or changing the null-means-None convention, since that would go beyond a cleanup.

The same pattern appears in other files. There are discarded results from JQuery.Page, ReplaceWith, Animate, Val, Css and InsertBefore, plus single-use copies of option values, coordinates, the dirMgr field and the claim URL. I'm tidying those the same way so the codebase stays consistent. For tests, navigating forward should still record the current page id in n_prev and set the direction to Forward. Going back should set Back and land on the page whose id was stored. Both message pages should still show g_msg's contents.